Fetching a serial number over SNMP ignores the timeout the caller passes to GetSN. When a printer does not answer, each serial OID waits on a much longer global timeout, so one dead device stalls a scan for far too long. The caller's timeout should apply to each attempt.

In GetSN, the loop over the serial-number OIDs calls GetWalkOid with globalTimeout rather than with the timeout argument the caller hands in. A silent host therefore costs the full global wait for every OID tried. The TimeoutException is already caught and turned into an empty result, so the only problem is how long each attempt blocks. Passing the caller's timeout through is the minimal fix. Changing the global value would hide the issue for this path while leaving other callers exposed. I should still check whether other helpers have the same mix-up.

The test calls GetSN against an address that does not reply, with a 1000 ms timeout. It pins down two things. The result must be an empty string, not an exception. The call must return well under ten seconds, which leaves slack above the roughly three seconds three OIDs should take. A Stopwatch measures it.